The hazard tests cover bombs, gibs and similar cases, but not the falling-rock hazard. Today nothing checks that the generator drops rocks at an interval between its minimum and maximum delay. Nothing checks that rocks are removed when they reach the rock destroyer, or that rubble pieces appear over the rubble zone and fade out within a few seconds. I want a test in this fixture that pins down timing, cleanup and fading for rocks and rubble. That way a regression in spawn pacing, or rubble that lingers, gets caught without playing the level by hand.

The fixture tracks spawned prefab copies through the nested `Copies` behaviour, which adds its gameObject to a static `made` list in `Start`. The constructor clears that list, and `Count(name)` counts copies whose name is the prefab name plus "(Clone)". That tells me how many things spawned, but not when each one spawned. For a generator with `minDelay` and `maxDelay`, the spacing is the behaviour that matters, so counts alone are too weak.

I'll record a birth time for each copy alongside the list, using a static dictionary from GameObject to `Time.time`, filled in `Start`. The constructor has to clear it too, or entries leak between tests. I considered reading spawn times off the generator itself. Keeping it inside `Copies` means the same check works for rocks and for rubble pieces without touching production code. I'll pull the name filtering out into a `Made(name)` helper that returns the matching copies, rewrite `Count` on top of it, and add a `Spaced(name, min, max)` assertion. That assertion walks consecutive birth times and checks each gap is in range. The upper bound gets a 0.05 second slack, because spawns land on simulation steps and can overshoot the nominal maximum slightly. The lower bound stays exact.

The test sets up a kinematic rock prefab with a trigger collider and `FallingRockBehavior`, a `FallingRockGenerator` above it with delays of 1 and 2, and a trigger tagged "RockDestroyer" below. It also adds a separate `GenerateRubble` trigger off to the side whose prefab carries `FallingRubleBehavior`. After 10 seconds I expect 5 to 10 rocks, spaced 1 to 2 seconds apart. No surviving rock should be at or below the destroyer's y, and at most two should be alive at once. That last bound assumes rocks reach the destroyer in about two generator intervals. I'm inferring that from the distances, so it needs confirming against the actual fall speed. Rubble gets the same count and spacing checks. Every surviving piece must be younger than 3 seconds, which pins down the fade-and-destroy lifetime. The newest piece should already be below half alpha and sit at x of 20 or more, inside the rubble zone.

Edge cases: destroyed copies remain in `made` as fake-null references, so the predicates must allow `r == null`. A destroyed object must still be a valid dictionary key, because `Spaced` looks up `born` for destroyed copies too, and the lifetime check short-circuits on null. The `Last()` piece could in principle already be destroyed, which would make the alpha check throw. Since pieces spawn at most about 2 seconds apart and live under 3, the newest one should still exist, but this is worth keeping in mind if the test flakes.

Finally, the test must assert that `Simulation.Errors` is empty, like the others, so script exceptions in the rock or rubble behaviours fail it too.